Deleting an image from the selected-images list can crash. Deleting the last remaining image, or acting on a list row whose container isn't generated yet, throws instead of behaving gracefully. Deleting should never crash, and row sizing should skip rows that don't exist yet.

The sizing loop walks every index of lstView.Items and asks ItemContainerGenerator.ContainerFromIndex for a ListViewItem. Then it reads lvi.IsLoaded right away. With virtualization, or before layout runs, the generator returns null for rows it hasn't made, so that read throws. The nearby comment already says unloaded containers get sized when their Loaded event fires. Skipping a null container fits that: a row with no container probably gets sized through the same Loaded path once it exists. I'd rather skip it than force the container to be made.

In the delete path, selectedImage.Dispose() runs with no check, so a null selection throws. Picking a neighbour also assumes the next index exists. When the only image is deleted (SelectedIndex 0, count 1), selectedImages[SelectedIndex + 1] is out of range. I'll guard the dispose and only pick the next item when SelectedIndex + 1 < selectedImages.Count. Otherwise the selection is left as it is. Tests should cover deleting a sole image and deleting the first of several.